The end-to-end provisioning test only checks that listing an organization's OUs returns two entries. It never looks at which OUs came back or what they are named. It also never touches group membership or a group's manager, so a regression in reading a group's members or in setting and reading back its "managed by" value would go unnoticed. The test should confirm the exact OU paths and names, confirm that the provisioned user is the group's only member, and confirm that assigning the user as the group's manager is reflected when the group's details are read back.

The test provisions an organization, a user and a group against a fake directory reachable at 127.0.0.14. It then lists OUs with a server path of the form "127.0.0.14/" plus the organization's OuPath. Its assertions only cover success flags, status codes, the absence of a message and `OUList.Count` being 2. A result with the wrong paths or names would still pass.

I want to add two operations inside the same lifetime scope. The first reads the group's members through `IActiveDirectoryTransaction.GetGroupMembers`, addressed by the server address and the domain root "DC=corp,DC=example", with the unused arguments passed as null. The second calls `UpdateGroupAdmin` with a `GroupMangaedByDto` whose People list holds the user's DN and site id; the odd spelling of that DTO name is used as it stands. For the assertions, I sort the OU paths and names before comparing so the check doesn't depend on the order the directory returns them. The expected values are "OU=Sales" and "OU=Users" under the organization path, named "Sales" and "Users". Members should contain exactly one item, the user's DN, which I check with `Assert.Single` so that extra members also fail. For the manager, I read the group back through `OrganizationDirectory.Call`/`Find` and `GetObjectDetails`, then check that `ManagedBy` equals the user's DN.

Reading the value back, rather than trusting `UpdateGroupAdmin`'s return, is what pins down the round trip. This only holds if the fake directory actually persists manager changes and the group membership set up earlier in the test. That is worth confirming before relying on it.